When a user taps "Update" in the app-update-available modal, the app opens the store but also silently records the same postponement as "Not now". After that, Home no longer offers the update until the postponement runs out. Only an explicit "Not now" should postpone the reminder. As long as the update is still pending, returning to Home should bring the modal back.

Today the Update handler in AppUpdateAvailableModalViewModel calls _versionService.UserWantToWaitWithUpdate() before NavigationService.Close. The comment explains why: Home checks for an update every time it appears and would otherwise reopen the modal at once. That means Update and Not now record the same thing. A user who went to the store and came back without installing gets no further prompt, which is wrong. I'm dropping the postponement call from Update and keeping it only on Not now. Update still closes first and then opens the browser, so a failed open shows its toast after the modal is gone. I'm also rewording the Not now comment so it no longer says "like Update".

The host test has to change with it. It currently waits for the modal to close and then checks that MainActivity is current with no update modal left. With the new behaviour I expect the modal to be gone right after the click. The store address should still be logged. Then a new AppUpdateAvailableModalActivity should appear, distinct from the first (Assert.NotSame), because Home asks again. ClosePageCommand still records no postponement. The test's comment should say that the modal reappears.